When the engine builds the printable string of command arguments, a /TSMPassword= argument appears in plain text wherever that string is shown. It should be masked. Also, when argument initialization fails, the command still runs; it should run only if initialization succeeded.

The argument-formatting loop copies each argument into a StringBuilder. An argument wrapped in quotes is trimmed and appended as is, and the rest go through the other branches. So an argument beginning with /TSMPassword= reaches the output with the password in it. I'll check for that prefix first and append "/TSMPassword=*****" in its place, with no value. I match on the untrimmed arg because that is the form the caller passes. A leading space would slip past, which is worth noting. A null element still throws, as the existing comment says, and the catch still returns the partial string.

Further down, rc from Initialize(parms.ToArray(), context.TsmPwdCallbackFunc) is overwritten at once by Module1.bev. A failed initialization is therefore hidden and the command runs anyway. I'll call bev only when rc is 0, so the Initialize code is what gets kept. Module1.bfe still collects messages either way.

Tests should cover three things. First, a /TSMPassword=secret argument prints as masked. Second, other arguments print the same as before. Third, a nonzero Initialize result skips bev and is returned.